The generated `Sdk.Ebx` types, including the `ShaderTimeType` enum, refer to their metadata attributes (`EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`) with a hard-coded global-namespace path. They should resolve these attributes by ordinary name lookup instead, so the SDK still builds if the attributes are not declared globally.

Right now every type prefixes its three metadata attributes with `global::`. That only compiles while the attribute classes sit in the global namespace, so it ties every generated file to where those classes are declared. Spelling out a new full path such as `global::Sdk.…` would just tie them to another spot. Writing the bare attribute names inside `namespace Sdk.Ebx` lets C# search outward through `Sdk.Ebx`, then `Sdk`, then the global namespace, and any `using` directives also apply; one sibling file already has `using Sdk;`. So the names still resolve if the classes stay global, and they keep resolving if the classes move.

The arguments stay exactly as they are: for `ShaderTimeType`, 16517/4/4 "Render", the same GUID and the same hash. Base-type references like `global::Sdk.Ebx.Dx12Texture` can keep their prefix. One edge case needs a look: a file that imports `System.Runtime.InteropServices` could make `GuidAttribute` ambiguous. The whole project has to be updated together. A test should confirm that it builds and that reflection still reads the same meta, GUID and hash values.